Some GUI tests in the HCscore3 test project fail under Mono. Selecting a node in the main window's tree does not update what the main window treats as selected. When a test handles a dialog and that dialog opens a MessageBox, the MessageBox never closes and the run hangs. The basic key figures test cannot read table fields of the key figures window. The tests should pass on Mono as well as on .NET. The key figures comparison test should also check that pressing OK with nothing selected is refused with the proper message and leaves the dialog open.

`Waehle` only sets `tvBaum.SelectedNode`. It relies on the tree raising AfterSelect so that `mainwindow` updates its selection state. In these tests the main window is never shown, so it probably has no window handle, and Mono then does not raise AfterSelect. The menu actions that follow then run against stale or empty data. The simplest fix that keeps the test close to a real click is to call `tvDienstarten_AfterSelect` through `TestUtil.Call` right after setting the node, with a `TreeViewEventArgs` for that node. I should check that the handler does no harm if it runs twice, in case a runtime does raise the event itself.

`Treiben` drives a modal flow with a WinForms timer. On each tick it closes every MessageBox and records its text, and it passes other visible forms to `beiForm`. `beiForm` runs inside the Tick handler. Mono does not call a timer again while its Tick is still running. So if `beiForm` clicks a button that opens a MessageBox, that box is modal inside the tick, no later tick comes to close it, and everything stalls. I want `beiForm` to run outside the tick. Posting it with `f.BeginInvoke` puts it on the message loop, where its modal MessageBox lets the timer keep firing and the first branch can close the box. Starting another timer inside `beiForm` would also work, but it spreads the mechanism across every caller.

Posting creates a new edge case. The dialog stays visible while the posted call is pending or running, so later ticks would queue `beiForm` for it again and again. A `belegt` flag blocks this: it is set before posting and reset in a `finally` inside the posted action. That way an exception in a callback cannot leave the flag stuck. The flag only guards the `beiForm` branch, so MessageBoxes are still closed while a callback is busy, and that is the point of the change. I also update the comment to say that visible windows are passed on.

For the `Kennzahlen` window, `TestUtil.Get` probably looks up the field on the runtime type. `Kennzahlentabelle` and `Vergleichstabellen` are private fields of the base class `Kennzahlenvergleich`, so that lookup does not find them. I prefer not to change the shared helper's lookup rules for this one case. Instead I add a small local helper, `Geerbt<T>`, which reads the non-public instance field from `typeof(Kennzahlenvergleich)`, and use it at both places in the basic key figures test.

Since dialog callbacks can now open message boxes safely, I can test the empty-selection path in the comparison test. In the `KnotenAuswaehlen` callback I first click `bOK` with nothing checked. The timer closes the resulting MessageBox, and afterwards I record whether the dialog is still visible. Then the existing flow checks A and B and confirms.

The test should then assert three things: the dialog stayed open after the empty OK, the collected messages contain exactly "Sie haben noch keine Elemente für den Vergleich ausgewählt.", and there is still no message starting with "Fehler". The existing checks on row contents, the average age, and the window keeping its own copy of the data after `gewaehlteDaten` is cleared stay unchanged. Only the field access behind them changes.